When the game waits for a TCP device and none connects in time, the listening port stays bound. The next connect attempt then cannot listen on that port. A timed-out wait should free the port so that connecting again works normally.

On timeout, the TcpConnector wait loop, which sleeps 500 ms per pass, throws an exception. It never closes the listener, so the socket keeps the port bound and any later attempt to listen on it fails. Closing the listener just before the throw frees the port. That close also completes the pending BeginAccept, so OnAcceptTcp runs and EndAccept will probably throw. I catch that and return early, so the callback does not set up a StateObject or set is_connected for a connection that never happened. While I'm here, OnTcpSent is empty and never completes the send. I'll call EndSend on the socket in the async state and swallow any failure, since the socket may already be closed.

Controller.CloseSocket only closes tcp when tcp_mode is set. It should close it whenever tcp is non-null, so a leftover connection is not kept around. The test should run a connect with no device present, let the engine wait out the timeout, and then check that the following connects still succeed on the same port.